When the refinance interest rate screen is repopulated from its key string, all four reference boxes (reference id, reference account, borrower, claim number) get the same value, the first field value. The currency, rate type and effective date are then read from the wrong positions. A record keyed on seven distinct fields therefore comes back with the wrong keys, and it cannot be reliably fetched, modified or authorised. Each key field should get its own value from the key string, in order.

Today the loop over the split key string starts at part 3 and copies strKeyArr(3) into TXTRefid, TXTRefAcctID, TXTBorrwid and TXTClamno alike. It then takes parts 4, 5 and 6 as currency, rate type and effective date. The header has seven key columns: RefID, RefAccID, BorrwID, ClaimNo, CyID, IRType, EffDate. So the string probably carries seven values after the three non-field parts, and the current mapping both duplicates one value and shifts the rest. I'll map parts 3 through 9 one to one onto the seven controls. I'll keep the existing guard where each case runs only if the string has that many parts, rather than assuming a fixed length, so shorter strings still fill what they can.

For the two dropdowns I'll call ClearSelection before selecting by value. Setting Selected on a second item while another is already selected probably makes the DropDownList complain about multiple selections when the screen is refilled. FindByValue still returns Nothing for an unknown value, and that stays inside the existing Try. The browser-level tests should pin down two things. First, after a create and then a fetch with distinct key values (for example borrower C001 and claim CL7), each box shows its own value. Second, approve, reject and modify all find the record by the full key.